When the OTP check gets no reply, the OTP screen does nothing. The loading indicator stays on, no message appears, and the user is stuck with no idea what happened. A failed validation like this should stop the loading state and tell the user that something went wrong and they should try again later.

Right now the OTP handler builds the pin from the four text boxes and awaits NexmoManager().ValidatePin. Everything else happens inside an `if (otpResult != null)` block. When the result is null, the method falls through with authenticationViewModel.IsLoading and profileViewModel.IsLoading both still true and shows no alert. The comment above the check even says so. Other failure paths inside that block already clear both flags and show "Oops!" with "Something went wrong, please try again after some time." The simplest consistent fix is an else branch on the null check that does the same three things, and the comment should be updated to match. I'm not converting ValidatePin failures into exceptions, because that would touch NexmoManager and every other caller.

Other view models are getting similar user-facing alerts on their failure paths, so this fits that effort. Whether ValidatePin can throw, rather than return null, still needs a look. A test should stub a null result and check that both loading flags end up false and that the generic alert is shown exactly once.